When general freight pricing cannot find a weight price for a consignment under the main pricing code, the lines being charged are not clearly marked as failed. Users cannot tell that those lines did not price or why. The lines should come out unpriced, with no rate, fixed amount or total. The consignment should be marked unpriced, and the reason the search failed should appear in the error message and in each line's calculation notes. Callers also need a simple yes/no for whether every line priced.

In the general freight pricing class, a failed weight search under the main pricing code should leave the affected lines in a clear state, and today nothing does that in one place. I want a private routine that takes the consignment, the weight search, the line charge detail, the error message, the dictionary of lines being charged and the main pricing code. It asks typMainPricingCode.ExplainSearchFailure for the reason and puts it into sErrorMessage. Then, for each line in dicChargeLines, it sets PricedOK to No, zeroes ChargeRate, ChargeFixedAmt and LineTotal, and appends "* " plus the reason to CalcDescription. At the end it sets the consignment's PricedOK to No. Only the lines in the dictionary are touched, so any line that already priced outside this charge set keeps its values. Any exception goes to _typConnection.chlHandler.Err_Handler, as elsewhere in the class.

I also want a companion function that answers whether every consignment line priced OK. A null ConsignmentLines counts as Yes. An empty list also gives Yes, because All over an empty list is true. That is the edge case to watch. For cumulative quantity-break pricing I'll add a thin private wrapper that passes through to clsTransportPricingCommon.GetCumulativePrice with the class connection, so the shared logic stays in one place rather than being copied.

The call sites in the weight pricing path still need a look to make sure they invoke the failure routine after a failed search. Tests should check three things. After a failure, each charged line shows No, zero amounts, and the reason in its notes, and the consignment shows No. Lines outside the dictionary keep their values. The all-priced check gives Yes for null, Yes for an empty list, and No when any line failed.